The native engine loader in the Rebuild command (RebuildNative) searches the fixed install folders, such as E:\AcuteRH\bin, before the plug-in's own folder. So a stale AcuteRHEngine.dll left on a developer or user machine wins over the copy shipped next to the plug-in. The bundled DLL should be preferred, with only ACUTERH_DIR overriding it. This should hold the same way in every command that loads the engine.

Today the loader builds its candidate list in this order: ACUTERH_DIR if set, then four hard-coded folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), then the folder of the RebuildNative assembly. The first folder whose file loads wins, and _loaded then short-circuits later calls. Any machine that happens to have one of those fixed folders populated therefore never uses the DLL deployed with the plug-in. The result can be a mismatched native ABI against the RebuildProfile struct and the P/Invoke signatures. The fix is to keep the environment variable first and move the four fixed-folder entries after the try/catch that adds the assembly directory. That way, when Assembly.Location is empty or throws, the fixed folders still serve as a fallback instead of disappearing. I'm not dropping the fixed folders, because setups that rely on them with no local copy should keep working.

The header comment describing the search order has to change to match. The same reordering applies to every other command that carries its own copy of this loader, including BatchSetXYZ, BendFlange, KeyholeCutSimple, FastGroupByXGap and FindCoincidentLinesToLayer. Their comments need updating too, so the documented order stays truthful. A test should put a loadable DLL both in the assembly folder and in a fixed folder. It should then assert that the assembly-folder copy is the one loaded, and that ACUTERH_DIR still overrides both.